The PelroFen provider cannot refresh its channel list today: a provider update throws a not-implemented error instead of fetching the playlist. Its login, password, quality and server choice are also not stored, so the user has to set them up again after a restart. The provider should build its playlist address from those settings and run the usual M3U update. With no login, or with no API root set by the host edition, it should quietly do nothing. Its settings should persist in the providers configuration.

Right now GetTaskListForProviderUpdate is only a placeholder that throws NotImplementedException. Any ExchangeHub update of the PelroFen list therefore fails. The base class already handles an M3U update once a URL is set through SetUrl, so what is missing is building that URL from _Login, _Password, _Quality and _Server. The class holds no API root of its own, so I add a static g_ApiHost for the edition to set. I prefer a static field over a per-server host table because the server is passed as a query parameter anyway.

The URL is g_ApiHost with any trailing slash trimmed, then get.php with username and password. Both are escaped with Uri.EscapeDataString, and a null password becomes empty. It asks for type m3u_plus. The output is ts when the quality is Original and m3u8 otherwise. The server is the lower-cased enum name. If g_ApiHost or _Login is empty I return before queuing anything, which leaves the task list untouched instead of calling the base update with a broken URL.

Save and Load have to carry these fields. Otherwise the settings are lost between sessions and the update falls into the empty-login branch. I write PfLogin, PfPassword, PfQuality and PfServer after the base values. On load, Enum.TryParse is given the current value as the default. TryParse probably sets the field to the enum's default when the stored value is garbage, and that still needs a look. Tests should pin down: no task and no exception without a login or host; the exact URL for both quality branches; escaping of special characters in credentials; and a Save/Load round trip that keeps all four fields.